Card payments always go to the payment gateway's test environment, whatever the deployment. Both the charge call and the later transaction-status query pass a hard-coded test system type. So a production install never really charges customers and queries the wrong environment. The gateway environment should follow the application's configured Target: production when the app is set to Production, test otherwise. Charging and status checks must always agree on the same environment, so one deployment never charges in one place and queries another.

Today the service passes ESystemType.Test as a literal in two places. One is the ChargeTheCard call on directGWay, which builds the form fields and the transaction data. The other is QueryTransactionStatus on _gatewayImplementation, which fills in the CCTransactionUpdateData before it goes to the backend. Nothing reads configuration, so every environment talks to the gateway's test mode. The app already exposes its target through Configuration.GetTarget(ConfigHelper.Target), which returns a Melmelor.ServicesCommon.Target value. That is the natural source of truth.

I'll add one private static property that maps Target.Production to ESystemType.Production and anything else to ESystemType.Test. Both call sites will use it. Resolving the value inline at each call would repeat the mapping and risk the two paths drifting apart. A single property keeps charge and query in lockstep. Defaulting every non-Production target to Test is deliberate: an unknown or misconfigured target should never send live charges. I'll make it a property, not a cached field, so configuration is read each time. That costs little, and the file shows no startup hook to cache it against. I'll also update the comment above the charge call, since it lists where the arguments come from.

I still need to check how GetTarget behaves when the setting is missing. If it throws rather than returning a default, the property would fail at charge time. A test should pin the mapping: Production gives ESystemType.Production, and every other Target value gives Test. It should also confirm that ChargeTheCard and QueryTransactionStatus receive the same system type for a given configuration.